After tapping an appointment's pin, the list scrolls to that appointment's row. If I then pick a filter such as Appointments on the My Day tab and it leaves fewer rows than that row's position, the list shows nothing. It should show the filtered rows.

Tapping a pin on the map moves the list to the tapped appointment's row, and the list probably keeps that index as its current position. When a filter then cuts the row count below that index, the list seems to keep the stale position and draw nothing, even though the API reports the new total. The fix probably belongs where the list refreshes after a filter change: clamp or reset the kept index against the new row count, rather than special-casing the tap path. A tap with no later filter should still land on its row. The case where the filter leaves exactly the index count also needs a look. The fix itself is in code that still needs a look.

The test should reproduce the real sequence. It opens the list, positions the map near downtown Austin, loads appointments, and waits until the spawner holds "p-1". It taps the pin for Alex Morgan's appointment and then clicks the Appointments TaskFilter under myDay. It then asserts that SysalinListAPI.totalRows is 2 and that two first names are actually rendered. The failure message should list the names shown, so a blank list is plain to see.